When the clipboard stays busy, the copy helper reports it with an exception type that is also the base of many unrelated COM and Win32 errors. The warning path can then mistake unrelated failures for "clipboard busy". Busy-clipboard failures should be reported distinctly, so only they produce the busy warning.

Today CopyText throws ExternalException when FileShareOut.CopyText gives up. The variant that warns instead of throwing catches ExternalException around the call and shows the "ui.the.clipboard.is.busy" dialog. ExternalException is the base of COMException, SEHException and Win32Exception. So any such error escaping the copy path gets shown as a busy clipboard instead of surfacing. I could write a dedicated exception type, but a busy clipboard is a shared-resource access failure, and IOException already means that. So I throw IOException and catch it in the warning path, keeping the same localized message. The doc comment has to name the new type. The file probably needs System.IO in scope.

IOException has subclasses such as FileNotFoundException. I still need to check whether FileShareOut.CopyText can throw any of them instead of returning false, because the catch would now take them. Any caller elsewhere that catches ExternalException from Ui.CopyText also needs a look. A test should pin down that a persistently busy clipboard makes CopyText throw IOException and makes the warning variant return false. It should also check that a COMException from the copy path is no longer caught there.